The iPhoneGeneration "Compare" block has no lhs or rhs inputs. It always sets result to false and fires only FALSE, so it cannot compare two generations. It should compare its two inputs and take the TRUE path when they are equal, like the other enumeration compare blocks. The tests should cover this.

Right now iPhoneGenerationCompareDo declares only a result variable. Its In entry ignores everything, writes false, and fires "FALSE", so the block is useless for branching. I'm giving it lhs and rhs variables and documenting them in the summary. In will set result to whether (int)lhs.Value equals (int)rhs.Value, then fire the unnamed trigger on a match, which is the TRUE path, and "FALSE" otherwise. Casting both sides to int matches comparing enum values and avoids boxed-object reference equality. It will probably throw if an input is left unset, and I'm not adding handling for that here.

In the enumerations test I'll create the block, set both sides to iPhone4, fire, and expect FiredTriggers to be exactly "TRUE". Then I'll switch rhs to iPad1Gen, fire again, and check that result is false and that the second fired trigger is "FALSE". That pins down both branches and shows that the triggers accumulate across firings.